When a key is configured, a ping sent by the other side of the connection breaks packet reading: the ping byte is taken as the start of the packet's key, the key does not match and the packet is lost. Pings should be skipped while real packets still read correctly.

Right now, when `_key` is set, the read path takes `_key.Length` bytes and compares them with `_key` using `SequenceEqual`. The other side's `PingConnected` writes a single 0 byte onto the same stream. That byte becomes the first byte of `keyCheck`, so the comparison fails and null comes back. The last byte of the real key is then left behind in the stream. My fix is to read one byte with `_netStream.ReadByte()` first. A 0 means a ping, and -1 means the stream has ended, so in both cases I return null. Any other value becomes the first key byte, followed by the remaining `_key.Length - 1` bytes.

This only works if no key ever starts with 0. `Concat` also needs `System.Linq` in scope. I still need to check how `Read` handles a count of zero (a one-byte key) and what it returns on failure, since its result now goes into `Concat` before the null check. A test should interleave a ping before a keyed packet and confirm the packet still arrives intact. While I'm here, I'm giving `needReturn` in the `PacketObject` constructor a default of false, probably so simpler call sites can drop the argument.